In the match list, a game with no score yet sometimes shows a team name in bold, as if it had won. This happens when scrolling reuses a row that last showed a finished match. Unplayed matches should always show both team names in plain text.

The adapter binds each row in a view holder. When either Rlocal or Rvisitante is empty, it only sets holder.Hour.Text to Hora. When both scores are present, it shows "Rlocal - Rvisitante" and sets the bold or plain Typeface on holder.Local and holder.Visitante. The comment there already says both are set on every branch because views are recycled. That holds only inside the scored branch. The no-score branch never touches either Typeface, so a recycled row keeps the bold winner from its last binding.

The fix is to reset both labels to Typeface.Default in the no-score branch, and to update the comment so it covers the no-score case. I could instead reset both before the if, but setting them per branch matches the existing pattern. The same no-score branch appears twice in another adapter, and it needs the same reset there. A test should bind a row to a won match, rebind it to an unscored match, and then check that both labels are plain.